In LoadFromWebController, the field that holds the connection-check retry delay is spelled with an accented "í", as connectionCheck_resetTíme. That non-ASCII character makes it awkward to type, search for and reference consistently. It should be spelled in plain ASCII like its sibling fields, with no change in behaviour.

The field connectionCheck_resetTíme holds the 3-second delay the connection-check coroutine waits before trying again. It is used in two places: the branch that runs after a check when the queued calls are not flushed, and the outer else branch. The other fields in that group, such as connectionCheck_maxTime and connectionCheck_timeTaken, are plain ASCII. The accented "í" is probably a typo, but it means anyone searching for "resetTime" never finds this field, and editors or tools with odd encoding handling may mangle it.

The fix is a rename to connectionCheck_resetTime, with both WaitForSeconds call sites updated to match. It is a private field, so nothing outside this class can reference it. I still want a quick search of the project to confirm that, and to check for any serialized or string-based reference to the old name. The value of 3f and the coroutine's logic stay exactly the same. A test only needs to confirm that the script compiles and the retry delay still behaves as before.